"Annuler et remplacer" on a monthly DSN only has test coverage for the case where it is refused, meaning the declaration has not been generated yet. Nothing checks the normal path. In that path a declaration has been generated, the user confirms, and a replacement declaration is created and linked to it. That path appears to have been broken by an incomplete S20.G00.05 declaration group. We want the successful cancel-and-replace to work and to be covered. It should produce exactly one new declaration whose predecessor is the original and whose type is an annule-remplace type.

The only UI test for cancel-and-replace, LAnnuleEtRemplaceEstRefuseePourUneDeclarationNonGeneree, creates a monthly DSN, invokes the private AnnuleRemplaceDeclaration by reflection on the tab's rows, and asserts two things. A single dialog says "La déclaration n'est pas générée." and the tab still holds one row. The success path is never exercised, so a regression there goes unnoticed.

I suspect that path fails because the stored S20.G00.05 group is built without its key. In the code that fills dsnGroupeDeclaration, the Numero is set to "S20.G00.05", the id and the period are set, and Cle is left alone. Anything that later locates the declaration group by key is probably what the replacement relies on, so I'll set Cle to DSNGroupeCle.CleDeclaration next to Numero. Exactly who looks it up by key still needs a look.

On the test side, the helper _dialoguesFermes only ever calls Close() on each dialog it captures. For a confirmation box, Close amounts to a refusal, so the "Yes" branch could never be reached. I'll give it an optional DialogResult parameter that defaults to None. When a result is passed, the helper sets dialogue.DialogResult, which both answers and closes a modal form. Otherwise it closes the dialog as before, so existing callers behave the same. This is simpler than writing a second timer-based helper just for confirmations.

I'll replace the old test with a fuller one that keeps the refusal check as its first step. It first asserts the refusal on the ungenerated declaration. It then generates the declaration through PaieAppelsMainManagerHelper.DSN.RegenererDSN, the same way the entry wizard does, closing any dialogs that appear. Next it asserts that GetDSNAncetreByPK(id).Initialisee is true, so a failure later clearly points at cancel-and-replace and not at generation. Finally it invokes AnnuleRemplaceDeclaration again, answering Yes.

The assertions should be precise. There must be exactly one row whose IdDeclarationSuivi differs from the original id, and its IdDSNPrecedente must equal that id. Its type must be either TypeDeclarationDSN.AnnuleRemplace or anything DSNPaieHelper.DSNEstTypeAnnuleRemplace accepts, because the exact enum value may depend on the nature. I won't assert the total row count, since whether the original stays visible in the tab isn't something I want to fix in the test.